The SQLite parameter helpers mishandle some values. Passing null to a parameter throws instead of storing NULL. The text "0" is turned into NULL for every type, so AddVarchar("x", "0") loses real data. A false AddBoolean with a false value of 0 also ends up as NULL instead of 0. Null values should store NULL, text "0" should be kept, and explicit boolean values should be kept.

Right now AddValorParam calls valor.ToString() before any check, so a null valor throws. The nulling rule treats an empty string or the text "0" as DBNull for every DbType unless aceitarZeroOuVazio is set, which makes the later Int32-only branch redundant. Zero is really only meant to mean "no value" for numeric columns. I'll turn a null valor into DBNull.Value first, so ToString is safe and the parameter binds as NULL. Empty strings still null for every type. The "0" rule is limited to Int32 and Decimal. The DateTime validation and the Byte[] behaviour stay as they are.

AddBoolean with integer values goes through the Int32 path. Under the narrowed rule a false result of 0 would still become NULL, and a boolean's 0 is a real value. So AddBoolean passes aceitarZeroOuVazio as true. The other Compact manipulator gets the same null guard and boolean flag, so both providers behave alike.

The tests should pin down several cases: a row inserted with "" and a bad date stores NULLs; "0" for NOME is kept as "0"; a null NOME stores NULL; and selecting a parameter set by AddBoolean(false, 1, 0) returns "0", not NULL. Callers that depend on "0" text becoming NULL probably need a look.